The terrain heightmap code in LBLandscapeTerrain is hard to read and easy to misread. Many position calculations carry casts that add nothing. In the image modifier blend, the local variable names say the opposite of what the values hold: one is called "pre-distortion" but holds the distorted height, and another has a typo and looks like a height when it is really a blend fraction. Please tidy this up so the names match what they hold and the noise is gone. Generated terrain must come out exactly as it does today.

Each heightmap pass in this partial class turns a heightmap index into a world coordinate. It does this by multiplying `tData.heightmapScale.x` or `.z` by the index and adding `worldPosition.x` or `.z`. Every one of those additions wraps the `worldPosition` component in `(float)`. The same components are used without a cast in other places, for example `worldPosition.x - worldPosition.x` in the steepness sampling and `worldPosition.x - landscapePosition.x` in the sibling file. So `worldPosition` is probably a `Vector3`, and the cast is a float-to-float no-op. It makes the real terms harder to see in expressions that are already long, like the warp, image-sampling and selection-rect ones.

My plan is to drop the `(float)` on `worldPosition` components everywhere in the file. I'll keep the casts on the integer loop indices `x` and `y`, because those are real int-to-float conversions and show intent. I also won't reorder or simplify any of these expressions. The only goal is to remove the noise. Folding terms together could change float rounding, and then the heightmaps might not match the old output bit for bit.

The bigger readability problem is in the image-modifier blend. Today `heightPreDistortion` is set to `heightSum + lbModifierImage.heightOffset`. By that point heightSum has already been through the distortion steps, so the name is wrong. `heightDstortedPreBlend` is misspelled, and it doesn't hold a height. It holds `(pixelHeight - ImageGrayscaleMinMax.x) / (modLandformPixelVal - ImageGrayscaleMinMax.x)`, which is the fraction passed as the third argument to `Mathf.Lerp`.

The fix is to move the name to the right value. `heightDistortedPreBlend` becomes the distorted, offset height, and `landformBlendAmount` becomes the lerp fraction. I'd rather rename than add a comment: a comment next to a misleading name still leaves the name lying wherever it is used.

The control flow stays the same. When `pixelHeight <= modLandformPixelVal`, the code lerps from `heights[y, x]` toward the distorted height by the blend amount and then clamps. Otherwise it writes the clamped distorted height directly. Both renamed locals are declared only in this method, so nothing outside it needs to change. I'll still search the method for any other reference to the old names, so the compiler doesn't catch a half-finished rename for me.

The companion file gets the same kind of naming pass. There, the landscape range variables are labelled Z where the values come from x and the reverse. The call to `GetMapPositionFromTerrainPosition` has to pass them under their corrected names so the arguments land in the same order as before. That file also replaces the raw layer-type integers with `LBLayer.LayerType` values. Both files should go together so the naming stays consistent across the partial class.

None of this should change behaviour, so the test that matters is an output comparison. Generate the same landscape before and after, with a perlin layer using warp, an image layer, and selection-rect modifiers including an image modifier with a non-zero `blendRate`. The heightmaps should be identical. The image-modifier case should cover pixels on both sides of `modLandformPixelVal`, so both the lerp path and the direct-assignment path are exercised under the new names.